In the SqlClient data handler, parameters are named after the field itself. Two things fail because of this. Updating a column that is also filtered on, for example setting price to 15 where price is 14, gives two parameters with the same name. A table-qualified field such as Books.price gives an invalid parameter name. Separately, a record count with the default "*" field builds "COUNT(*) AS *", which is not valid SQL. A failure while reading can also leave the data reader open. Updates, inserts and conditions should work with any field expression, and counting should work without naming a field.

Right now DbParameterAdd and DbConditionAdd both call opc.Add(Field, dbtype) with the field text as the parameter name. They then write "{0} = @{0}" into SqlUpdateField, SqlInsertValues and SqlCondition. The parameter name and the SQL placeholder are therefore both taken from whatever string the caller passes. This breaks in two ways. A qualified name like "Books.price" turns into "@Books.price", which is not a legal parameter name. Using one column in both SET and WHERE adds the same name to the collection twice, and a given name can hold only one value, so the update cannot use two different values.

My fix is to stop deriving parameter names from fields. Each call creates the name "@p" + opc.Count at the moment it adds a parameter, so names are unique by position in the collection. The field text still goes into the SQL untouched, but only on the left side of the assignment or comparison and in the insert column list. I considered sanitising the field, for example stripping dots or adding a suffix when a name repeats. That would be fragile, and collisions could still happen, such as "Books.price" and "Booksprice". A running index never collides, and callers never see these names anyway. SqlClient binds parameters by name, so the order in which SET and WHERE parameters are added does not matter. The OleDb handler binds by ? position, which is why it needs its own reordering and the SqlClient handler does not.

Both overloads of each method get the same treatment, string and int, for parameters and for conditions. Reset already clears opc, and the counter comes from opc.Count, so numbering starts again at @p0 after each Reset. That holds only if nothing else adds to opc between calls. The stored-procedure handler adds parameters under their real names, but it probably has its own collection. I still need to confirm it does not share opc with this class.

For the record count, DbRecordFields defaults to "*" when no field is chosen, and that produces "SELECT COUNT(*) AS * ...". I will alias the count as RecordCount when the field is "*", otherwise keep the field name, and read the reader's column by that same alias. The existing check that rejects a comma-separated list stays as it is.

In the read method with the catch block further down, an exception thrown after ExecuteReader leaves dr open. The next command on the connection then fails because a reader is still open. Before rethrowing, I will close dr if it is non-null and not already closed. The error text stays the same: printError.ToString() wrapped in a new Exception.

The example program should pin this down. It should update price to 15 where Books.price is 14, which covers both a qualified field and one column used in SET and WHERE. It should then read the title back at price 15 and print it; the expected line is "field title at 15: Emma". It is also worth checking that a count with no field set returns a number rather than a syntax error. The existing update, delete and count lines must still produce the same output, because the parameter renaming touches every statement.